The .NET Framework detection in LocalVersion.GetVersion fails on machines that have 4.5 or any later 4.x release up to 4.7.x. Those releases replace 4.0 in place, so the registry reports versions such as 4.5 or 4.7.2, and the check only recognises exactly 4.0. It should report such machines as having the 4.0 framework. The method also opens several registry keys, starting from the HKLM base key, and never closes them. Those handles should be released once the lookup is done.

GetVersion opens the HKLM base key with RegistryKey.OpenRemoteBaseKey and an empty machine name, then chains OpenSubKey onto it to reach the NDP key under "NET Framework Setup". It walks the subkey names, opens per-version keys (key2, and key3 below it), and reads their Version and Install values. The highest qualifying version ends up in result, which is then mapped to a FrameworkVersion. The 4.x branch requires Major == 4 and Minor == 0. Because 4.5 through 4.7.x are in-place updates of 4.0 and report their own minor number, a machine with only those installed never matches that branch and falls through to whatever the later branches do.

For the mapping, I widen the condition to Major == 4 and Minor < 8 and add a short comment explaining why. A minor of 8 or higher still does not match this branch. Whether 4.8 needs its own handling still needs a look, but that is outside this fix. The 2.0 and 3.5 branches before it stay as they are.

For the handles, chaining OpenSubKey directly onto OpenRemoteBaseKey leaves no reference through which to close the base key, so I keep it in its own variable, baseKey. I close key3 right after its values are read, key2 after its inner loop, and subKey and baseKey after the outer loop, before the mapping. I use explicit Close calls rather than restructuring the method into nested using blocks, which keeps the current control flow intact. The same cleanup of unclosed registry keys is being done in the collapsible-panel status code.

A test should check that 4.0, 4.5 and 4.7.2 all map to Net4_0, that 4.8 does not, and that the 2.0 and 3.5 results do not change.